On reverse-charge e-invoices whose lines carry no tax amounts, a zero place of supply is treated as a different state, so the invoice gets IGST even when the party is in the seller's state. A zero place of supply should mean the party's state, with tax split accordingly.

Right now, the reverse-charge block works out tax only when all three amounts are zero and the rate is non-zero. It compares dataInput.place_of_supply_state_code directly with location_state_code. A zero code never matches, so the line always gets IGST. However, the buyer details already carry a place of supply in retVal.BuyerDtls.Pos, and that is probably where a zero code is resolved to the party's state. I will compare against that value, converted with IntegrationConvert.ToInt32, rather than repeat the fallback inline. That keeps the tax split consistent with the place of supply the invoice actually sends. I still need to confirm that Pos is filled in before this block runs. The code comment also needs updating.

The test needs party_state_code as a new parameter. The existing cases stay as they are, with party 7. A new case should use a zero place of supply with party 6, and it should give CGST and SGST of 90 each and no IGST. That pins down the fallback, assuming the fixture's location is 6, which the second case suggests.